Official letters to students and guardians are being added, and their letterhead needs the school's contact details: email, fax, telephone and address. The school data we load today carries only the print name, school code and contract flags, so a letter cannot show where to reach the school.

Today the school lookup reads one row from Escola for a given Pk_Escola. It selects Pk_Escola, NomeImpressao, CalculaContagemPelasHoras, CodigoEscola and Fk_TipoContratoME, wrapping that last one in IFNULL so it falls back to 0. It maps the row onto DadosEscola and returns null when there is no match. The contact details live in the same table, so the simplest fix is to add Email, Fax, Telefone and Morada as string properties on DadosEscola and add those four columns to the same query. That is better than a separate query just for the letter code, and it follows how the other fields are already loaded.

These are strings, so NULLs can pass through as null without IFNULL. The letter layout probably needs to handle null or empty values when it renders. Other callers of DadosEscola only gain extra fields. A test should seed a school with a Morada, build a letter, and check that the PDF renders.